The sample user controls in the WinForms chart samples project, such as the logarithmic axis, legend position, special values, ticks and grid, and label direction samples, build their UI in InitializeComponent in a hand-written style. It does not match what the Windows Forms designer writes and probably cannot be read back by it. Anyone who opens these samples in Visual Studio's designer to explore or change the layout may hit load errors, or see the code rewritten unexpectedly. InitializeComponent should follow the designer's usual serialization style. The runtime layout, anchoring and control order must stay exactly as they are.

Right now each InitializeComponent starts by declaring a local, topRight, set to AnchorStyles.Top | AnchorStyles.Right. It assigns that local to the Anchor of every side-panel control: the label and radio buttons here, and combo boxes, list boxes, property grids and so on in the sibling samples. It then puts all the children on the form with one Controls.AddRange call over a Control array. Both forms run fine. The designer's code parser, though, works on a narrow set of statement shapes. It probably cannot resolve a local variable used as a property value, and the code it emits itself uses a separate Controls.Add per child. That mismatch is the likely reason these files do not work well as designer files.

The fix follows the designer's own output rather than adding anything new. Each Anchor gets the enum expression AnchorStyles.Top | AnchorStyles.Right written inline, and the local goes away. That repeats the expression a few times, but repetition is normal in designer code. Keeping a shared value some other way, such as a field or a helper, would defeat the point, because the parser still could not evaluate it. The AddRange call becomes one Controls.Add per control.

The main edge case is child order. AddRange adds its items in array order. The new Add calls must keep that same order: in this file, radioLogarithmic, radioLinear, lblAxisScaleType, then chartWinControl. That way each control keeps its index in the Controls collection and its z-order. Everything else stays the same as before: locations, sizes, tab indices, the Checked state and the CheckedChanged handlers. The same treatment goes to every sample that uses the topRight pattern, and there are more than I am touching in this one file. I still need to search the whole project for any remaining topRight locals or AddRange calls inside InitializeComponent.

A check should confirm that after construction each sample's Controls collection holds the same controls in the same order as before, and that every side-panel control still reports Top | Right as its Anchor. A manual pass should confirm that each sample opens in the designer without errors.